When a battle starts, the UI root does not finish setting itself up. After waiting for the battle manager, it still lacks the resource manager, the auto command, the battle log, the stamp view and the transition it needs. It also listens for player-turn, presentation-running and burst-cancel state in places the battle manager no longer provides. The transition covering the scene has no way to be dismissed, and nothing ever marks the UI root as ready. The UI should come up fully once the battle manager is ready, follow the current turn and burst-attack state, and lift the transition.

The setup coroutine loops with yield return null until the battle manager is ready. It then spawns the loading text through BattleResource. If the coroutine does not assign BattleResource itself, that call depends on some other code having set it, and I need to check whether anything does. The coroutine calls TransitionController.StartImage() under a null guard, but TransitionController has no such method yet. It subscribes to Turn.IsPlayerTurn, Turn.IsExecutingPresentation and Turn.IsBurstCancel. Those need to point at Turn.IsPlayer and at the BurstAttackState streams IsExecuting and IsCancelBurstAttack. Finally, IsReady is never set to true, so anything waiting on it probably stalls.

I'll wire the dependencies right after the wait, because that is when the battle manager's BattleActivator is usable. The battle kind decides which AutoCommand and UIBattleLog get built, so creating them through activator.CreateInstance beats constructing them directly here. AutoCommand takes UiAutoController. I set IsReadyAutoCommand once it exists. The stamp view is spawned on the front canvas only when IsEnabledStamp is true, so StampView can legitimately stay null. I look up TransitionController with GetComponentInChildren with includeInactive set to true, so a disabled child is still found. I also add a using for UniRx.Triggers, which the class likely needs for trigger-based observables.

On the TransitionController side, StartImage() simply deactivates its game object, which ends the cover over the scene. The null check stays, because a scene may have no transition child. The three flag subscriptions keep their bodies and their empty error handlers, and the burst-cancel handler still walks the commands via OnChangeCommandDisabled. IsReady becomes true at the very end, after all subscriptions exist, so a listener never sees a half-wired UI.

A test should run the coroutine against a ready battle manager. It should check that BattleResource, AutoCommand and BattleLog are non-null and that IsReadyAutoCommand and IsReady end up true. StampView should be present only when stamps are enabled, and the transition object should be inactive afterwards. Pushing values into Turn.IsPlayer, BurstAttackState.IsExecuting and BurstAttackState.IsCancelBurstAttack should update IsPlayerTurnFlg, IsExecutingFlg and IsBurstCancelFlg.